The engine-display text decides whether the green RPM threshold was estimated by comparing it against a hard-coded 0.6 of the maximum RPM. If the estimation share in the RPM band ever changes, the "(geschätzt)" label silently stops appearing or shows wrongly. The label should always track the real estimation rule.

Right now Triebwerksbildrechner flags a green-from value as estimated when MaxEngineRpm is positive and GruenAb lies within 1 of MaxEngineRpm times 0.6. That 0.6 is a copy of Drehzahlband's private GruenAbAnteil, the share used only when a type is not in the list. The two numbers agree today, but nothing ties them together. Changing the share in Drehzahlband would break the detection without any warning. I can widen GruenAbAnteil from private to internal and reference it directly. That keeps one source of truth without adding a flag to the returned limits, which would be the larger change. GelbAbAnteil can stay private because nothing here needs it.

The heuristic keeps its known weakness. A listed type whose real green threshold happens to fall within 1 of the estimated value still gets called estimated. This change does not address that. A test should check that, for a type not in the list, the text contains "(geschätzt)", and that a listed type with a clearly different threshold does not.